The upgrade flow reports success when steps have failed and misbehaves in a few edge cases. A failed backup still leads to a database conversion. A failed file transfer or OS upgrade is hidden when a later step overwrites the result. The compact flash upgrade always returns true. Downloads that produce no local file throw instead of failing cleanly. Serial log retrieval asks for the wrong file. ".dat" load names are mangled. A stale command line can be written for db.dat. Each failure should stop the dependent steps and reach the caller.

The common thread is that bSuccess is assigned again and again without being checked. In HandleUpgrades, BackupDb sets bSuccess and then ConvertDb runs whenever bDoConversion is set, so a failed backup still converts the database. In the three restore paths, TransferFilesFtp (or MaxumCompactCIMDbOSUpgrade) sets bSuccess, RestoreDb may overwrite it, and TransferFilesFtpToCIMUI then overwrites it unconditionally. Only the last step decides whether eErrHandleDbTransferFailed is raised. MaxumCIMOSUpgrade keeps only the FTP wait result and drops the bootloader upgrade result. MaxumCompactFlashUpgrade logs failed PutFile2 calls but ends with a hard-coded true.

I want every later step in these chains to run only when the earlier ones have succeeded. Chaining with `bSuccess &&` guards keeps the existing structure and error-message assignment. I prefer it to restructuring into early returns, because the surrounding code has cleanup and logging that expects to fall through. For MaxumCIMOSUpgrade I still want the FTP wait to run even when the upgrade failed, since the device may still come back. So I evaluate the wait first and AND in the earlier result. For MaxumCompactFlashUpgrade the loop deliberately continues past a failed transfer. I keep that behaviour, collect failures in a separate flag, and return it. The reset-file transfer also counts as a failure. The delete result stays logged only. I also update the doc comment and the returned-value log message so they match.

The download check builds a FileInfo and reads Length. If GetFile2 did not create the file, Length throws. Treating a missing file as length 0 sends both call sites into their existing "failed or empty" handling, which is what the conditions already intend. The first site deletes the file only when it is non-empty, so a missing file never reaches Delete there.

The serial log download is wrong in two ways. The branch test excludes only eMaxumCompact, although eMaxumCompactCIM counted boot and debug logs above, so CIM compact devices take the serial log path. Within that path, SerialLog0 is fetched only when iFileCount == 2 and i == 0. When SerialLog0 exists alone, the code requests the other log. I plan to record whether SerialLog0 was found with a non-zero size, fetch it first, then clear the flag so the next pass takes the SerialLog1 branch. I still need to check that the loop bound derived from iFileCount lines up with this, so that SerialLog1 is not requested when only SerialLog0 was counted.

The ".dat" rename uses Remove(2, 1), which removes the third character of the whole string. That turns "12.dat" into "12dat", not "12.8", and it breaks for any other name length. Cutting off the last four characters and appending ".8" matches the comment's intent for any base name. In the compact DB command list, index 4 (db.dat) writes a line only when the OS is selected. Otherwise cmdLine still holds the previous iteration's text and writes it again. Adding the OS-selection requirement to the outer condition for i == 4 skips the whole iteration, so nothing stale is emitted.

Tests should pin down several behaviours. A failed backup must skip ConvertDb. A failed transfer must skip RestoreDb and the CIMUI transfer and must set eErrHandleDbTransferFailed. MaxumCIMOSUpgrade must return false when only the upgrade fails. The flash upgrade must return false when one PutFile2 fails, even though the other files are still attempted. A download that leaves no local file must yield failure without an exception. "12.dat" must map to "12.8". Without the OS selected, no db.dat line and no duplicate line should appear. With only SerialLog0 present, only that file should be requested.